Region objects that hold a GraphicsPath don't round-trip through XML serialization. The public GraphicsPath property is a sealed framework type, so the path is not persisted, and saved regions come back without their shape. The serializable path wrapper also has problems. Its Equals throws when either side has no path data. Its hash code does not agree with Equals, so equal instances can land in different hash buckets. Separately, computing the scaled-area ratio leaks a temporary Region. All of these should behave correctly.

Today the GraphicsPath property carries an XmlElement attribute naming the wrapper type. The property itself is typed as System.Drawing.Drawing2D.GraphicsPath, which is sealed, so the serializer cannot handle it as that attribute intends. I plan to mark GraphicsPath as XmlIgnore and add a companion property of type XmlSerializableGraphicsPath, emitted under the element name "GraphicsPath". Keeping that name probably keeps existing documents readable. The getter casts graphicsPath to the wrapper and returns null when there is no path. The setter assigns through the GraphicsPath property, so whatever that setter does still happens. This relies on conversions in both directions between the two types, which I should confirm exist.

In the wrapper, Equals goes straight to PathData.Points and throws when PathData is null on either side. I'll short-circuit that case: two instances are equal only when both lack path data. GetHashCode currently returns pathData.GetHashCode(). That is almost certainly reference-based, while Equals compares the contents of the points. I'll fold the points into a running hash, multiplying by 31 each step, and return 0 when pathData or its Points is null. Equals also compares FillMode and possibly other things, but including only the points is still consistent: equal instances hash alike.

In the area-ratio method, the temporary region built for the scaled measurement is never disposed. I'll dispose it right after GetArea reads it. Tests should cover an XML round trip of a region with a path, and a round trip with a null path. They should also check equality and matching hashes for two wrappers with identical points, and confirm that Equals with one null PathData returns false instead of throwing.